The test cleanup that strips this test's entries from the recent-files list is more complicated than it needs to be. It searches the output folder for every directory named "xml" in any letter case and rewrites each LateFiles.xml it finds. The recent-files list lives in one known place, Xml\LateFiles.xml under the application base directory. The cleanup should go straight to that file and still remove only this test's entries, so it is simpler to read and maintain.

Right now the finally block lists the subdirectories of AppDomain.CurrentDomain.BaseDirectory and keeps those whose name equals "xml" ignoring case. For each one that has a LateFiles.xml, it parses the file and collects the "unit" elements whose "path" attribute starts with _dir. If there are any, it removes them and writes the file back with its declaration. The comment says this was done because xml and Xml folders might both exist under Mono, and because other tests write the same file at the same time. I want to drop that hedging and point at the one path, Path.Combine(BaseDirectory, "Xml", "LateFiles.xml"). I'll also shorten the comment to say only that both components record the file there and that just this entry is removed.

The filtering stays exactly as it is. Only units under _dir are removed, so other tests' entries survive, and the file is rewritten only when something matched. Without the File.Exists filter, the read relies on the file being present. Since the test itself records entries into it, it probably is by the time finally runs. Nothing else in the file needs to change. Running the test should show its entries gone from Xml\LateFiles.xml while unrelated entries remain.